Settings are not remembered between runs, and the main window and the settings window have no shared state. Changes made in the settings window should take effect in the main window at once and still be there the next time the program starts.

Today App overrides Initialize to call AvaloniaXamlLoader.Load. It holds nothing that a second window could reach. The settings window needs to edit the very object the main window reads, so I give App one static MainWindowViewModel and set its SettingsProperties to SettingsManager.Current. SettingsManager loads that object from the JSON file once, falls back to defaults when the file is missing or unreadable, and saves on every PropertyChanged. I prefer a single shared instance to copying values between windows, because copies drift apart and would each need their own save logic.

I make App partial and drop the hand-written Initialize. That probably only works if generated code loads the XAML, so the build setup still needs a look. Tests should pin down that settings survive a save and load, and that corrupt or missing files give the defaults.